The max-zoom box on the samples form should show its value with a percent sign, starting at "300%". It should accept at most three digits as the user types, so typing "1500" over a selection leaves "150%". Once the entry is validated, the zoom trackbar's maximum should follow the new value, here 150. Users should not be able to type a four-digit zoom, and the trackbar should always match the displayed limit.

The form already has a uneMaxZoom UltraNumericEditor and a utbZoomFactor UltraTrackBar. There is also a test showing that a max zoom below a hundred is refused with a message box. What I want now is the ordinary typing path. The editor should display a percent mask, and its digit part should hold no more than three characters. After validation, the trackbar's MaxValue should be the typed number. I still need to check how the form wires Validating to the trackbar and what mask the editor carries today. Capping input through the mask seems better than trimming the value afterwards, because a trim could silently turn a typed 1500 into something the user never saw.

The test I'm writing drives the editor's inner TextBox with WM_CHAR messages through WndProc. That way the characters pass through the same refusal path that real keyboard input does. It selects all the text first, types "1500", and asserts the text reads "150%". It then calls OnValidating and asserts that the trackbar maximum is 150. It also pins the starting "300%".